FTRead queries the device's receive queue on its own instead of reusing the class's existing helper that reports how many bytes are waiting. The read path should share that one query so its status handling and byte counting match the rest of the interface.

Today FTRead calls FT_GetQueueStatus directly into a uint count, assigns this.status, and polls until bytes arrive or the timeout passes. Then it grows this.data if needed and calls FT_Read with that count. The class already has BytesOnPort, which returns an int. I want FTRead to poll through it so the queue query lives in one place. That means count becomes an int, and I cast it back to uint when passing it to FT_Read. Growing the buffer with new byte[count] works the same with an int.

The risky part is the unchanged `this.status != 0` check after each poll. It only catches failures if BytesOnPort sets this.status, which I still need to confirm. If BytesOnPort returned a negative error value without setting status, the loop would stop (count is not zero), and the later (uint)count cast would ask FT_Read for a huge length. A test should cover three cases: data that arrives within the timeout returns the number of bytes read, a timeout with no data exits the loop, and a failing queue query returns -12345.